Two related problems in the trading app need fixing. An order that the account's money does not cover is refused, but the user-facing side of that refusal is untested. Nothing checks that an ORDER_REJECTED event reaches the blotter, or that the popup reads "Order rejected" with "EURUSD: NOT_ENOUGH_MONEY". The transactions and bonuses tabs are created before the trading sign-in. Deposits or bonuses that arrive while the list is still loading can be lost, and the list must also refill after an account switch. Both behaviours should be covered by tests.

Today one trading test checks three refusals together: a limit on the wrong side, a stop loss on the wrong side, and a market order of 2,000,000 that fails with TradeNoMoney. For the money case it only looks at the command's ErrorCode. It says nothing about what the user sees. The refusal is also meant to arrive as an ORDER_REJECTED execution event, become a blotter item, and raise a popup. None of that is pinned down, so a break anywhere in that chain would go unnoticed.

I'll split the money case into its own test. The first test keeps only the two bad-stops cases and asserts that no orders remain. The new test resolves BlotterItemRepository and waits until it is ready and not loading. Otherwise items from the initial load could be reported through Received and confused with the rejection. It then subscribes on the main thread with a TaskCompletionSource and calls TrySetResult, so only the first item counts. After that it places a market buy of 90,000,000 on the symbol. I'm probably safer with a size far beyond any margin than with 2,000,000, so the refusal doesn't depend on leverage settings.

The new test asserts that the command ends in TradeCommandState.Rejected with TradeNoMoney. It asserts that the item received is an IOrderRejectedBlotterItem, waiting at most ten seconds so a missing event fails instead of hanging. It passes that item to TradingEventsPopupNotifier.Describe and expects the caption "Order rejected" and the description "EURUSD: NOT_ENOUGH_MONEY". I still need to check that Describe handles the rejected item type and returns a value for it, because the test reads .Value. Finally, no position may exist afterwards.

The transactions test in this file only covers the easy path. It loads the list after sign-in, adds a bonus through the hub, and checks the deposit and bonus amounts. The real screens behave differently. The trade app's transactions and bonuses tabs are built, and ask for the list, before the trading sign-in. In the transaction repository, the ProtoExecutionEvent callback only adds a DepositWithdraw when _isLoaded is true, so a change arriving during the load is dropped. Then the load reply calls _transactions.Clear() and AddRange, which wipes anything already present. A deposit made while the load is in flight may be missing from the reply and from the list.

My fix in the repository is to accept execution events while _isLoading as well as after loading. When the reply comes, I merge its deposits and bonuses instead of clearing, adding only entries whose Id is not already in the list. The callback already skips Ids it holds, and the merge skips them too, so a change that shows up both as an event and in the reply appears once. One thing still needs a look: whether something else resets the list on an account switch, since the merge no longer clears it.

I'll remove the transactions test from the trading tests and cover the scenario in the funds tests instead. That test creates the accounts, including a demo account with a 50 bonus and a second account. It builds TransactionsTabViewModel and BonusesTabViewModel before signing in, then makes a 250 deposit through the deposit form. It expects amount texts "250.00" and "1000.00" and a single bonus of 50 typed BalanceDepositNonWithdrawableBonus. It then checks the lists again after switching accounts. In the same file, the deposit form test is tightened so the form raises a change for BalanceFormatted and never a change with an empty property name.